The application code still lives under the old ObreTia.OBROREL namespace, while the product is now TLIMS. The torque wrench manager should move to ObreTia.TLIMS along with the rest of the data and Windows code. This keeps names consistent, and without it the code will not compile against the renamed libraries.

TorqueWrenchManager currently declares itself in ObreTia.OBROREL.Windows.CylinderPrep.TorqueWrenches. It imports the data layer, the torque wrench data classes, its dialogs, the shared event arguments and the shared reports, all from OBROREL paths, plus a static import of TableFieldNames. The whole project is moving from OBROREL to TLIMS. Other managers such as ParticleCountTestManager, CylinderHistoryManager and the valve change controller are moving too, and so are the data classes under Root.Cylinders.CylinderPrep. Once those namespaces move, these using directives no longer resolve.

I am making a plain segment rename rather than adding alias usings or keeping a compatibility namespace. The rename is mechanical, and a mixed state would just confuse things later. The framework, WinForms, DataAccessLibrary and Reports imports are not product-specific, so they stay as they are. I still need to check the designer partial for fully qualified OBROREL references, since the valve change designer code has such references. Resource paths tied to the namespace need the same check. The best test is a clean build with no OBROREL references left, and then opening the torque wrench manager to confirm its dialogs and reports still load.